The fast bad spider still uses the old animator and touch-event names: the QuadEaseOut easing, the STOP end action, COMPLETED completion events, and the REPLACED and BIG_ENOUGHT touch events. The shared animation and touch code, and the other spiders and the heart, now use a single naming scheme. This spider needs to match it so the project builds again. It should also behave as it did before: winding, turning around, falling, and being smashed by the broom, a tap or a bomb should all work the same. That matters because fast bad spiders appear throughout normal play.

FastBadSpider drives all of its motion through animator calls built with ActionSetting. Winding moves and rotates the sprite with QuadEaseOut easing and the STOP end action, then calls back into WindCompleted. Turning around, falling and the broom smash work the same way. Each callback (WindCompleted, Smashed1, Smashed, NowFall, TurnAroundCompleted) only acts when the event equals AnimatorEvent.COMPLETED. Hitted picks its path by TouchColliderEvent. BIG_ENOUGHT in the Deleting state starts the broom rotation. REPLACED in the Free state smashes at once. HittedByBomb fakes a REPLACED hit.

The sibling classes now use a unified vocabulary, so this file is the odd one out. BadBigSpider and GodHeart moved to EaseMode.CubicOut or CubicInOut, AnimatorEndAct.Nothing, AnimatorEvent.Ended, and TouchColliderEvent.Touched in NormalGameplayState.Free. The old names used here are probably gone from the enums, which would leave this file failing to compile. The fix is to move every reference onto the shared names rather than keep aliases in the enums. Aliases would keep the parallel vocabularies alive, and the other spiders have already dropped them.

The mapping has to keep the meaning, not just the spelling. COMPLETED maps to Ended, and STOP maps to Nothing, which BadBigSpider already uses for the same one-shot moves. Linear stays Linear for the broom spin and the fall. QuadEaseOut has no direct counterpart, so I use CubicOut, the ease-out the big spider now uses for its wind. Winding, the fall's straightening rotation and the turnaround will decelerate a little more sharply, but durations and repeat counts stay as they are. For touches, REPLACED becomes Touched: in Free state a tap smashes the spider, which matches the BadBigSpider branch. BIG_ENOUGHT becomes Detouched, the event that starts the broom sequence while the game is Deleting. Both Hitted checks still pair each event with its gameplay state.

HittedByBomb needs care. It sets pauseDonotMatter and calls Hitted with Touched. That smashes directly only in the Free state. During Deleting it still does nothing, exactly as REPLACED did. The direct calls such as Smashed(null, Ended) and NowFall(null, Ended) must pass the new completion value. Otherwise their own guards silently skip the work: the spider would never die, or would hang in the air instead of falling. A single missed COMPLETED in any callback would strand a spider mid-state, so every callback guard has to change together with the calls that pass completion events.

Beyond this file, other users of the renamed members probably remain. Anything else that still passes the old easing, end-action or event names needs the same treatment, and I should search the project for them before calling this done. The Free state value already appears in this file, so that reference needs no change.

A test should first confirm the project compiles. It should then check that finishing a wind invokes WindCompleted with Ended and that this re-parents the ice cube when the spider is frozen. A Touched hit in Free state should mark the spider smashed. A Detouched hit in Deleting state should run the broom rotations through Smashed1 into Smashed. A bomb hit during Deleting should not smash it. Falling should end with the spider moved to y -600 and deactivated.